The manorFight check in UIFamilyClanWarsItemScreen uses placeholder names: a foreach variable called VARIABLE and a flag called is0. Neither tells a reader what the code does. These should become descriptive names, and the row's behaviour must not change.

The block runs only when m_Ctrl.txtWkf is present. It loops over Common.m_Configs.GetConfig().manorFight to see whether any entry's manorId equals info.manorId. On a match it sets is0, hides txtWkf and txtDd, and breaks. Without a match it redraws the row with only manorName and shows the hints again. Because the names are VARIABLE and is0, a reader has to trace the logic to learn that the flag means "this territory is in a manor fight." I'll rename the loop variable to fight and the flag to inManorFight. I'm leaving the loop as it is rather than swapping it for a LINQ Any call, since the side effects inside the match branch would then have to move elsewhere.

This is only a rename. The condition, the break, the negated check and the UpdateItem arguments all stay the same. The same placeholder names turn up in several other screens, and those get renamed in the same pass. There is no new behaviour to test; it is enough that the project builds and the rows still toggle their hints as before.